Saving in one admin screen silently throws away unsaved edits made in another. For example, if a stock location is renamed in its own screen and, before that is saved, supplier changes are saved, the location rename stops counting as a pending change and never reaches the database. Each screen's save should write and settle only its own data. Other screens' pending edits should stay pending until they are saved themselves.

The save paths on the shared admin data set appear to accept changes across the whole data set once their own tables are written. The location screen's delete handler already works around this. Its comment says the stock levels tied to a location are saved first, because LocationSaveChanges accepts every pending change in the data set. So any row modified elsewhere, such as a renamed StockLocation row, is marked unchanged without being written. The supplier save, which also deletes stock items and their ItemSupplier and ItemLocation links, probably does the same, which is how a pending location edit gets lost. The fix I want is for each save to accept changes only on the tables it writes, rather than on the whole data set. The delete handler's comment then needs rewording: LocationSaveChanges does not write stock levels, so the handler saves them itself.

To pin this down, I'll extend the existing supplier-save test. Before the save, it renames the location in memory and leaves that rename unsaved. After the save, it checks the supplier, stock item and link outcomes as before. It then checks that the location data still reports pending changes, calls LocationSaveChanges, and reads "Shelf B" back from StockLocation. The other save paths probably need the same review.